Several gameplay scripts carry redundant clutter: extra parentheses around casts, explicit bool casts on objects, needless .gameObject hops, and hand-built zero vectors. The code should read cleanly and idiomatically for Unity while behaving exactly as it does now, so it is easier to maintain.

In MoveTowardPlayer, the thumb texture load wraps the cast in an extra pair of parentheses that adds nothing. The child-destroy loop casts the child's gameObject to bool explicitly. A UnityEngine.Object already converts to bool implicitly through its operator, and that is the same check Unity uses for a destroyed object. Dropping the cast keeps the null and destroyed test as it is. The loop still walks from childCount down to 1, uses i - 1, and destroys each child. I am only tidying, not changing control flow.

The same kind of cleanup applies in the related scripts. CameraObstacleCollision has the same cast on the redX load. HeadPositionManager uses new Vector3(0, 0, 0) where Vector3.zero fits, and goes through Camera.main.gameObject.transform where Camera.main.transform works. In DisplaySelectedFloor, selectedFloorMid is probably already a GameObject, so the .gameObject on it should go, but I should check its declared type first. No new tests are needed. A quick play-through should show the same HUD textures, the same children destroyed, and the same position resets.